Copying appointment items into the target store misbehaves on machines whose regional settings are not US-style. Every date field is checked against the "no date" value 1/1/4500 before being copied, but that check depends on the user's locale. Under some locales the check can fail outright or compare against the wrong date, so unset dates may get written to the target or the copy may error out. Recovery results should not depend on Windows regional settings. The same dates should be skipped or copied on every machine, in this routine and in the sibling appointment and journal copy routines.

Right now the appointment copy routine decides whether to copy each date property by comparing it with DateTime.Parse("1/1/4500 12:00:00 AM"). It does this for DeferredDeliveryTime, ExpiryTime, FlagDueBy, ReceivedTime, ReminderTime, ReplyTime, SentOn, Start and End. It also does it for the named-property writes of ClipStart, ClipEnd, CommonStart and CommonEnd. The comment above the first check says 1/1/4500 is the source item's "no date" value and that every comparison must use the identical string. Nothing passes a format provider, so each Parse uses the current thread culture.

That is the weak point. The day/month order does not matter for "1/1", but the rest of the string can. A culture with no "AM" designator may reject the text and throw. A culture whose default calendar is not Gregorian may read year 4500 in that calendar, so the resulting DateTime would not equal the Outlook sentinel, or it may fall out of range and throw. In the first case unset dates get copied onto the target as real values. In the second case the copy probably aborts. For ClipStart through CommonEnd, the surrounding try/catch would swallow the error, and those properties would be silently skipped. A comment in a sibling file already admits the comparison depends on a culture that reads the string as month/day/year.

The fix is to pass System.Globalization.CultureInfo.InvariantCulture to every one of these Parse calls. Invariant culture reads "1/1/4500 12:00:00 AM" as month/day/year in the Gregorian calendar with an AM designator, so it always yields midnight on 1 January 4500. The code's repetition suggests an alternative: hoisting the sentinel into one shared field, or building it with new DateTime(4500, 1, 1). I am deliberately not doing that here. The existing comment insists on the identical string in every comparison, and the sibling appointment and journal routines use the same literal. Keeping the literal and only fixing how it is parsed keeps all files uniform and the edit mechanical and easy to review. Consolidating can come later, across all files at once.

On edge cases: the comparison itself does not change. DateTime inequality compares ticks and ignores Kind, and the parsed value has Unspecified kind exactly as before, so en-US machines behave identically. The Duration handling, the ordering of Start and End after Duration, and every non-date field stay as they are. The only behavioural difference appears on machines where the current culture previously parsed the string differently or threw.

The same edit has to be made everywhere this sentinel is parsed. That includes the other appointment copy routine, where I will also reword the comment that claims a month/day/year culture is required, and the journal copy routines. I still need to search the rest of the project for any remaining DateTime.Parse("1/1/4500 ...") without a provider, such as task, contact or mail copy code, so no path is left culture-dependent.

A test should set CurrentCulture to a few non-US cultures before running the appointment copy, for example one with a non-Gregorian default calendar, one without an AM designator, and a day/month culture such as en-GB. For a source item whose dates are at the 4500 sentinel, it should assert the target leaves those properties unset. For an item with real Start, End, ReminderTime and ClipStart values, it should assert they arrive unchanged. It should also pin down that no exception escapes in any of these cultures.